The acknowledgement for updating a ranking-match deck is never recognized by the client. Its packet id sits in the 19xxx range, while the other ranking-match packets use 209xx. The server's reply should be matched and handled so that deck updates for ranking matches complete properly.

The constructor of fcPacket_UpdateRankingMatchDeckInfoAck sets type to 19103. The existing comment notes two things: dispatch matches on this value, and the other ranking-match packets live in the 209xx range. So when the server sends the reply for PKID_G2C_UPDATE_RANKING_MATCH_DECK_INFO_ACK, the client looks for a different id and never routes the reply here. The ranking_match_deck_no field is probably never filled from the reply. The correct id, going by the sibling packets, is 20904. I'm setting type to that and dropping the comment, since it warned about the mismatch.

I'm not reworking dispatch, because type is the single key it uses. I still need to check that no other packet already claims 20904, and whether anything else registered or expects 19103. ByteToPacket itself stays as it is. A test should feed a reply with id 20904 into dispatch and assert that this packet handles it and parses ranking_match_deck_no.